Several routines in the Betreuungsliste screen, including deleting and copying Betreuungen, are cluttered. Every warning shown through MeldungsFenster.Zeigen is cast to int and stored in a throwaway local that is never read. The ID_GUID column lookup is called as a class-level helper, not on the list instance it works on. This noise hides the real control flow and ties these methods to the helper's current static form. The routines should keep the same checks, messages and return values, and no longer depend on the message result or the static call.

Today the delete and copy routines in Betreuungsliste follow the same guard pattern. They check m_fgAlleRechte, check that m_FormHaupt.m_ModusAktuell is Modus.Schreiben, check the selected row count, and then look up the "ID_GUID" column. Each failing check calls MeldungsFenster.Zeigen with a German message, casts the result to int, stores it in a local named num, num1 through num7 and so on, and returns false. None of those locals is ever read. The column lookup goes through Betreuungsliste.SpaltenIndex, a static call, even though every caller already has this and m_FormHaupt at hand.

The dead locals exist only because the result of Zeigen is being consumed. As long as that result has an int-convertible type, the cast compiles but does nothing. I want the message helper to be treated as fire-and-forget at these call sites. If its return type changes, for example to void, every one of these casts would stop compiling, so the call sites must not depend on the result at all. I probably also want SpaltenIndex to become an instance member so it can use the list's own state later. The static qualifier then has to become this.

One option the code suggests is to keep the assignments and swap the names for a discard. That still commits the call sites to Zeigen returning a value, which is exactly the coupling I want gone. Writing the calls as plain statements works whether Zeigen returns something or not. I am deliberately leaving the MessageBox.Show call that reports a successful delete alone, together with its num2 local. It is a different API, and touching it is outside this cleanup.

Behaviour must stay identical. Every message text stays as it is, including the interpolated $"kann Spalte '{(object) spalte}' nicht finden!" and the interpolated strings that have no placeholders. Every early return false stays in the same place. The spaltenIndex == -1 check stays, so a missing ID_GUID column is still reported and aborts. The condition on the selected rows stays untouched: exactly one row, or more than one when m_fgSYVELIO is set. The copy path still requires exactly one selection. The comment about checking emptiness after both lookups, HoleBetreuungenKopieren and HolePersonen, refers to logic I am not changing.

Other places need attention too. SpaltenIndex has to become non-static where it is defined, in whichever partial part of Betreuungsliste holds it, with the same parameters: grid, column name and the boolean flag. Any other caller that still writes Betreuungsliste.SpaltenIndex would then fail to compile, so I need to search the whole class and the rest of the project for such calls. If MeldungsFenster.Zeigen changes its signature, every other call site that casts its result needs the same treatment. I still need to look at how many of those exist outside this file.

A test should pin down that each guard shows the expected message and returns false: missing rights, wrong mode, wrong selection count, and a grid without an ID_GUID column. It should also check that with valid input the ID read from the selected row is still trimmed into m_Id, or collected into m_Ids for the delete path. It should confirm that the instance SpaltenIndex returns the same index as before for a grid that does contain the column, and -1 when it does not.